Firewall modules name the firewall type in their `Update` override inconsistently: some write `Model.Firewall`, others `Rules.Firewall`. Nearby files also carry unused or stale `using` directives. I want one plain, consistent reference across modules and clean imports, with no change in behaviour.

In this module, `Update(OperationalState state, Model.Firewall firewall)` only stores the state and leaves enabling or disabling to the caller. The bypass split-tunneling module spells the same parameter `Rules.Firewall`. I'll write the plain `Firewall` in every module so they all read alike. The risk is name lookup inside the `...Tunnel.Firewall.Modules` namespace, where `Firewall` is also a namespace segment. I need to confirm it binds to the firewall type each module overrides and not to a namespace or another type. The compiler will catch a wrong binding as an override mismatch.

This file pulls in `Common`, `Wfp` and `Firewall.Rules`, so a simple `RuleAction` is probably ambiguous or fragile here. An alias pinning it to `UnifiedSDK.Tunnel.Model.Common.RuleAction` keeps existing uses bound to the type they already mean, without qualifying every use. In other files I'll drop imports nothing uses and drop or replace the stale `IPAddressCollection` aliases, then rebuild. Since behaviour should not change, the existing tests only need to still build and pass.